In the events code that turns the evacuation smoke back on, the Fobj found at the hero's position is held in a variable called `L`, which says nothing about what it is. Give it a descriptive name so readers can tell it is the evacuation point. Behavior must not change.

Within this event branch, the code asks G.GAME.get_Fobj for the Fobj at G.GAME.level.heroT.position and stores it in a local named L. It then sets enableEmission to true on the ParticleSystem of the first three children of that object's first child. The comment above says this restores the evacuation smoke that EV_check_EPoint_targets turned off, so the object is an evacuation point. The one-letter name hides that, and L could easily be read as "level" or "light".

I'm renaming the local to EPoint to match the EPoint naming already used in EV_check_EPoint_targets. It is a pure rename: the lookup, the three emission calls and the child indices all stay as they are. I'm not touching the null-check behaviour or the deprecated enableEmission usage, to keep this change minimal. The variable is scoped to this block, so nothing else needs updating. No new test is needed beyond confirming it compiles and the smoke still comes back on.